In the session-selection handler, the loop that finds the chosen session uses opaque locals named num1 and flag. That makes the 1-based position arithmetic hard to follow. They should have names that say what they hold, with behaviour unchanged, matching the wider cleanup of placeholder names.

The handler walks testManager.DataManagerObj.SessionList and increments a counter before comparing each session's CreateDate with selectedSession.CreateDate. It sets a boolean and breaks on the first match. So the counter ends as the 1-based position of the match. With no match it is forced back to 0. LoadSession then gets the counter minus one, so -1 when nothing matched, and sessionListControl1.SelectedIndex gets the counter itself. Called num1 and flag, this off-by-one relationship is easy to misread, even with the comments beside it. I'm renaming them to position and found, which matches the other placeholder renames (temp, tmp, temp2) going in alongside.

This is purely a rename. The loop, the early break, the reset to 0 and both calls keep the same values. That includes the no-match path: LoadSession(-1) while the list selects index 0. The existing comments already speak of position, so they stay as written. No other code refers to these locals. A test should check that a match on the third session still gives LoadSession(2) and SelectedIndex 3, and that no match still gives -1 and 0.